The itemwise quarterly sale analysis report, like the other MixReport loaders, should take its master data from the application's shared globals (AppGlobals.MasterData) and keep its own progress/row counter. It should no longer lean on shared names. Report output and the refresh-to-abort behaviour should stay unchanged.

Today loadonclickItemwiseTransQtrSaleAnalysis starts straight into the refresh/abort check. Its body probably uses the names gf and ReportOnDisplay_progress without declaring them, expecting them from somewhere shared. The other loaders are getting the same treatment: each gets a local MasterService taken from AppGlobals.MasterData and a local Long counter. So I'll declare gf as GALRAZO.MasterService set from AppGlobals.MasterData, and ReportOnDisplay_progress as Long, at the top of the method. I'll keep the existing names rather than rewrite every use to AppGlobals.MasterData, so the body stays untouched.

A local counter starts at zero on every call. That matters because a second call with Refresh checked and ReportReload True only raises the abort flag. That call must not disturb a counter the running load relies on. I still need to check that nothing outside the method reads ReportOnDisplay_progress. A test should load the report twice and confirm the rows and progress are identical. It should also confirm that the abort path still stops the run.